The admin maintenance lists (data sets, templates, catalogs) currently render some foreign-key columns, such as the data center on the data set list and the catalog on the template list, as dropdowns. This has not worked out. A stored ID that is missing from the dropdown's source raises a grid data error, which is silently swallowed, and each refresh runs extra lookup queries. I want these lists back to a plain grid showing the raw column values, with fID still not editable, and grid errors no longer hidden.

Today `refresh` in `AdminList` calls a virtual `prepare` hook, loads the table through `bll.getDT`, calls `bind`, and then builds the columns itself. It turns off `AutoGenerateColumns`, clears the columns, and adds a `DataGridViewComboBoxColumn` for every column name that has an entry in the `lookups` dictionary, bound to fID and fName. Every other column gets a text box column. It marks the fID column read-only. An empty `DataError` handler hides any value the combo cannot match. `DataSetList` and the template list fill `lookups` in `prepare`. The catalog list uses `prepare` only to build its `where` from `catalogType`.

I will take the whole lookup mechanism out rather than patch the combo columns, for example by padding the lookup with unknown IDs. That means removing the `lookups` dictionary, the `prepare` hook and the swallowed `DataError`. Refresh then just assigns `table` to `grid.DataSource` and lets the grid generate its columns. Once the columns exist, fID is set read-only. I guard that with `grid.Columns.Contains("fID")` because a subclass's select list might not include it.

Removing the virtual `prepare` breaks every subclass override, so each one has to change. `DataSetList` and the template list drop their lookup-filling overrides, and the template list no longer needs its `Landeria.CommonLib.Common` using. The catalog list moves its `where` assignment into the constructor, right after `catalogType` is stored. That is enough, because the type never changes after construction. This file also drops the now-unused `System.Collections.Generic` using.

A test should check several things. After `refresh`, every table column appears in the grid and fID is read-only. A second refresh does not duplicate columns. A select without fID does not throw. The catalog list is still filtered by its type.